The Programming.Model source files still carry leftover using directives. Some point at namespaces the code no longer uses, and some sibling files still point at the old DIAStudio namespaces instead of DranoVel. The imports should be tidied so each file references only what it uses, under the DranoVel names. That makes dependencies easier to read and stops unused references from lingering.

This file in PelreLin.DranoVel.Programming.Model imports several namespaces it probably no longer needs. These are Core.IEC61131.SemanticAnalysis, Core.Service.Log, Programming.FunctionPou, Model.GraphicLDConvert, Model.LDCompiling.Text, StructPou and UIFramework.GraphicDefition. The remaining imports stay as they are: Address.Usage, GraphicLangModel, the Utility namespaces, and Tag with Tag.Type. I will drop the unused ones rather than reorder or alias them, because the goal is only to remove dead references without touching any code.

The risk is that one of these namespaces still supplies a type or extension method to some body of the file. The build is the real check, so I compile after the removal. UIFramework.GraphicDefition deserves a look because its name is close to Utility.GraphicDefition. The same cleanup also covers sibling Model files, where DIAStudio imports and namespaces become DranoVel. There is no behaviour to test. A clean compile and the existing tests passing are what need to hold.